The scene the host assembles for a match is incomplete around time-outs, breaks and extra challenges. The time-out panel has only a back button: no talk slots, slot icons or per-position player cards. In the break popup and its experience popup, none of the buttons do anything, and both popups sit outside the break canvas. The extra-challenge popup and its no-advert notice are never set up or wired. Each of these screens should be fully built, with every button calling its handler and each popup starting hidden, so these flows can run end to end.

Right now the arrangement method builds the coach-time panel with `Panel(...)`, hides it, and wires only `backButton` to `OnBackBtnClick`. For the break, it builds a panel on `BreakAdsPopup`, hides `ExperiencePopup`, and swaps `PauseButton` for the host's own pause button. So both popups exist, but no button on them is connected. The `Panel` helper probably creates placeholder children for the named fields. Nothing touches the extra-challenge popup inside `_challengeExperience`. `CoachTimeManager` keeps whatever `_slots` and `_players` arrays it was filled with, which is probably a single placeholder at index 0. A time-out that walks four slots or six court positions has nothing real to work with.

For the time-out I'm adding a separate method, `ArrangeCoachTime`, called right after the back button is wired. It hides the existing `_slots[0]` and `_players[0]` objects rather than deleting them, because other code may still hold references to them. Then it builds four `CoachTimeUISlot` objects under `_viewContent`. Each one gets `_coachTimeManager` pointing back at the manager, is filled through `SceneObjects.Fill(..., 1)`, and gets a `Button` whose click calls `OnSlotBtnClick`. `_slotsIcon` gets four 1×1 sprites so icon lookups by slot index have something to return. Six `CoachTimePlayer` cards follow, with `Position` set to `PositionInMatch.FL + index`. I'm relying on the six positions being consecutive from `FL`; that needs checking against the enum. Naming each object after its index or position makes the hierarchy easy to read when debugging. One thing to watch: indexing `[0]` on the existing arrays assumes they are non-empty, and that probably depends on how `Fill` populated the manager earlier.

In the break popup, I wire talk, skip, trainer experience, and the two advert buttons. The advert buttons are existing fields (`BreakAdsButton`, `BreakNoAdsButton`), so I add listeners to them directly instead of creating new buttons by name. The experience popup gets shop, advert and close buttons. Both popups are then moved under `l_break.Canvas`, using `SetParent(..., false)` so their local layout stays intact. I keep the existing `ExperiencePopup.SetActive(false)` after the reparenting so it still starts hidden.

For the extra challenge, I cast `l_challenge` to `ChallengeScript` and take `_extraChallengePopupObject` from `_challengeExperience`. I hide it and wire its five buttons: stars, skip, advert, no-advert and academy. Then I take `_noAdsPopupObj`, wire its confirm button to `OnNoAdsConfirmBtnClick`, and hide it. Last, I run `Panel` on the `_challengePopupCanvas` game object so both popup fields are registered, and hide the canvas as well. I do the individual popups first and the panel after, because I'm not sure whether `Panel` would create fresh children for those fields if they were still unset.

Existing helpers cover everything here: `Get`, `Set`, `Button`, `Panel` and `SceneObjects.Fill`. Whether the handler names, such as `OnChallangeFromStarsBtnClick` with its odd spelling, are public and match is something the compiler will settle. I don't expect any other file to need changes, but I still need to confirm that `l_challenge` is declared earlier in this method and that `Enumerable` is imported.

A test should check the following. Clicking each named button calls its matching manager method. The coach-time manager ends up with exactly four slots, each pointing back at it and each with a working button, and four icons. There are six player cards with distinct positions starting at `FL`. Both break popups are children of the break canvas. Every popup and the challenge canvas start inactive.